When the form is disposed, it releases the bookmark database and the configuration info but keeps holding the stale references. A second call to dispose would try to free them again. Disposal should release each of these exactly once, however often it runs.

In the dispose path, each resource sits behind a null check. If m_pCqxBookmarkDatabase is non-null, it goes to ApiBookmarkDatabase.DeleteBookmarkDatabase. If m_pMoreInfoGetBookmarkDatabaseConfiguration is non-null, it goes back through ApiRecorderCommands.FreeMoreInfo with m_pRecorder and code 8060u. Neither field is cleared afterwards. The guard therefore only protects against a resource that was never allocated, not against one that was already freed. A repeated Dispose, which .NET permits, would hand dangling handles back to the native APIs.

The fix I'm going with is to null each field right after its release call, inside the same guard. That keeps the existing guards meaningful and avoids adding a separate disposed flag. The order of release stays as it is, with the database freed before the configuration info. A test should call Dispose twice and check that each release routine runs only once. It should also check that a form which never allocated either resource disposes without error.